When saving an inspection fails, the app acts as if it succeeded. An exception during the on-device save leaves the data locked as "processing", so every later save is skipped and reported as fine. A save failure outside the transaction still returns success, and a failed submit leaves the wait dialog on screen behind the error toast. Failures should be reported as failures and allow a retry.

The device-save method sets IsProcessingData to true and only clears it at the end of the try block. Its catch just logs the exception and returns result unchanged. The existing comment says so: after one exception, every later call sees the flag set, skips saving, and returns the empty string that the caller treats as success. I'll clear IsProcessingData in the catch and set result to "Error saving data to device ..." so the caller sees a non-empty failure. Because the flag is reset, the next attempt can retry. I'll also update the comment.

The transaction save has a similar gap. A failure inside the transaction rolls back and sets result to false. A throw outside it, from creating the coordinator or from Finish, reports "Save.Failed" through OnActionCompleted, but result keeps whatever value it already had, which is true. Setting result = false in that catch fixes it, and I'll correct the comment there as well. In the submit path, the branch for a non-empty result resets canExecuteSubmit and shows a toast, but it leaves the wait dialog open, so I'll call WindowManager.HideWaitDialog() before the toast. Tests should force an exception during PrepareResponses and check three things: a non-empty result comes back, a second call really attempts the save again, and a throw from Finish returns false.